Many view model files in the AccountMaintenance module import namespaces they never use, including this Reports view model. Examples are the Catalog, Masters and ReportLight contracts and their enumerations, and the Masters and Enum model namespaces. These stale imports clutter the files, raise IDE "unnecessary using" hints, and suggest links to other modules that do not exist. Each file should import only what it actually references, and behaviour should stay the same.

This Reports view model file pulls in EvraTo.Contracts.Accounting, Catalog and Masters, as well as the DataServices Masters and ReportLight contracts and the ReportLight enumerations. It also imports Framework.Common.ViewModel.Collections, Model.Masters and Model.Enum. As far as I can tell, nothing in the file uses any of them. They probably built up through copy-paste and refactoring. I'm deleting them rather than silencing the analyzer through settings, because removing them also cuts misleading dependencies and keeps the file's real surface easy to read. I'm keeping the imports the code clearly relies on, such as the Accounts and Common contracts, the Lookups, the MvvmLight command and messaging, and Model.Finance.

The main risk is an import that only supplies extension methods, attributes or types used in XAML-backed partial code. Dropping one of those fails the build, or worse, sends an extension call to a different overload. So I'll rebuild after pruning and check for new errors and changed warnings. Other view models in the module get the same cleanup, including the Reports, EntityReports, SubViewModels, NOIDashboard and VesselVatAccounting ones. In one of them, a nested enumerations container is consumed through a using static import rather than a namespace import. The outcome to check is a clean compile with identical runtime behaviour and no new unused-using warnings.